Callers that copy one component from another must always say whether the copy is deep, even though they almost always want a plain shallow copy. The new component classes, such as the escrow account and payment records, need an easy way to take over another component's columns. Copying should work with only the source given. Separately, the child lookup's parameter names should say what they mean.

Today the base component offers only the virtual CopyFrom(source, deep). It copies every column of the source except the component's generated keys, so every caller has to pass the flag. I want a one-argument CopyFrom(source) that passes false, so the shallow copy stays the default behaviour. I am adding it as a non-virtual overload that forwards to the virtual one, not as an optional parameter. That way, subclasses that override the two-argument form still get called, and callers that bind to the existing signature keep working. I still need to check whether any subclass declares its own single-argument CopyFrom, because it would now hide the base one.

In GetChild I am renaming the parameters: child becomes component and create becomes isDynamic, and the doc comment's paramref follows. The behaviour does not change. A child found under the name is returned. Otherwise it is null when the flag is off. When the flag is on, a new child is made and adopted, and the result carries NoDataFoundCode so the caller sets its key. Callers pass these arguments by position, so they are unaffected. A test should check that CopyFrom(source) matches CopyFrom(source, false), that generated keys are not copied, and that GetChild still returns the code-30 result when it first creates a child.